In Tops Classic, when I tick the front or back yoke and pick a yoke seam, the yoked side (front or back) is missing from the CAD view. The front, the back and the chosen yoke should all be drawn, whichever seam is picked.

The YOK_CHEST, YOK_SHOULD, YOK_ARM and YOK_NECK constants are documented as the values compared with udtStyle.YokeSeam, which comes from the optYokeSeam tags. They are currently 100 to 103. The tags are probably small numbers, 1 to 4, so no branch matches. The pattern code then drops the yoked side instead of drawing it. I will set the constants to the tag values: arm 1, shoulder 2, chest 3 and neck 4. I still need to check that mapping against each option button's Tag. Changing the tags to 100–103 would also work, but saved styles probably store YokeSeam as the tag value, so fixing the constants leaves stored data alone. The nearby DRT_* constants also start at 100, so they deserve a look too.

The test should open screen 2 and tick and clear the other yoke box first, to exercise reset state. It then ticks one yoke, clicks a seam and collects the CAD layers. A front yoke at seam 1 or seam 4 should give 100,104,131. A back yoke at seam 1 should give 100,104,132.